The CyreNia building-analysis code pulls in several namespaces it no longer needs, some of which sit outside what the add-in should depend on. This blocks building it against the test harness. It should compile with only what it actually uses, so the command's behaviour can be tested.

This file in CyreNia.Utils.BuildingAnalyze imports several namespaces that it probably uses nothing from, or that it relies on only for a few helpers: ElroRia.Utils.Exceptions, the bare Utils namespace, CyreNia.Functions, ElroRia.Utils.Objects.ApiObjectsData and ElroRia.Utils.SolarLoadsExportImport. The helpers it does need are unit conversion, document and unique ids, and the envelope check. I'm moving those into a static extensions class in CyreNia.Utils. Because that namespace encloses CyreNia.Utils.BuildingAnalyze, the extensions resolve here without any new using, so I can drop the imports. I prefer this over keeping them and shipping those assemblies into the test build. It also avoids ambiguous extension calls if same-named helpers stay visible through Utils.

I still need to check each remaining call in this file to confirm nothing else came from the dropped namespaces. I also need to clean the same imports from the sibling files. In MainVM, BuildingCalculator has to be qualified as Utils.BuildingAnalyze.BuildingCalculator, because ElroRia.Utils.BuildingAnalyze is imported too and the name would otherwise be ambiguous. The test should pin down that the command starts under the harness and that its idling and document-changed handlers run end to end.